When a special ability like the ballista marks the first tracked enemy as dead, the camera stays stuck on it and never turns to a living enemy on another path. It should follow the most threatening living enemy, so the player sees where the danger is.

In GameControl, the loop that picks which enemy the camera follows starts with index 0. It only moves index when CurrentEnemies[index] is not MarkAsDead. So once the first enemy is marked dead, for example because the ballista is flying at it, index never leaves 0, the check for a dead enemy at index 0 returns, and the camera never switches. The same condition can also land on a dead enemy at a later position, because it never checks whether CurrentEnemies[i] is alive. My fix is to move off a dead current pick no matter what, and to take a candidate only if it is alive and less threatening. After the loop, the method should return whenever the chosen enemy is dead, not only when it is at position 0. That last check still covers the case where every enemy is dead.

To pin this down, a test plays a level and takes the next goblin. It fires the special ability at that goblin and then spawns a fresh enemy on a path other than the goblin's. After a couple of frames it asserts that the goblin is MarkAsDead and that control.CurrentIndex equals the new path.